The report serialization code no longer compiles against the current JSON design model. Its design types are now reached through a type rather than a namespace, and the left-to-right layout-direction value is now spelled differently. The build needs fixing without changing any serialized defaults.

This file imports GrapeCity.QuaveRen.Rdl.Json.Design with a plain using directive, as if it were a namespace. That directive no longer resolves, so the design types this file relies on fall out of scope. Most of the sibling serialization files have the same import. I'll switch each one to a using static import, which brings the nested types back into scope without rewriting every reference. An alias or full qualification at each use would also work, but it means far more churn across the converters.

Importing nested types this way can make names ambiguous where the page report model has types with the same name. Some sibling files therefore need explicit aliases or qualified calls, and this file still needs a check for clashes. The LayoutDirection default also refers to Ltr, which probably no longer exists, so it becomes LTR. A test should pin down that the default stays left-to-right and that serializing reports still produces unchanged output.